The `verificaPedidosProcessados` routine in the Daldeno test tool is hard to follow. It checks processed orders against two Progress databases, "ems2espe" and "ems2espe-cavalo". The second connection is called `conn2`, and the result tables are called `recLea` and `recCav`, so it is not obvious which table belongs to which company. Each branch also builds a string variable `dt` that is never read. The names should say which company each variable serves, and the dead code should go. Behaviour must stay exactly the same.

The method opens `conn` on "ems2espe" and `conn2` on "ems2espe-cavalo". For each row it runs the same `comando` on both connections and keeps the first table of each result as `recLea` and `recCav`. If a table has rows and its first cell reads "True", it queries `pub.[w-ped-venda]` through the matching connection to find the EMS order number. Both connections are closed in the `finally` block.

The status variables are already named `status_Daldeno` and `status_Cavalo`. That makes `conn2`, `recLea` and `recCav` the odd ones out, and "Lea" does not clearly map to the Daldeno base. I will rename `conn2` to `connCavalo`, `recLea` to `recDaldeno` and `recCav` to `recCavalo`. I will leave `conn` unchanged, since it is the default connection. In each branch, `dt` holds `Rows[0][0].ToString()` and is never used, because the `if` calls `ToString()` again, so I will delete it.

Every reference to these names has to change together, or the code will not compile. That covers the branch that calls `ExecuteReading` on the cavalo connection and the `FechaConexao` call in `finally`. A similar unused `_processado` variable sits in another file's lookup and should be cleaned up the same way. A few other small tidy-ups in the tool fit the same cleanup: reusing `option` instead of `option2` in the menu, and dropping redundant `Convert` calls.

Nothing observable should change. The same commands go to the same databases, the same "True" comparison applies, and both connections are still closed. A useful check is to run the routine against both bases for a day that has processed orders and confirm that the status output matches the output from before the change.